Text encrypted with the Rijndael helpers cannot be decrypted back to the original: the first block comes out as garbage, because each call gets a different IV. Data saved today must decrypt correctly in a later call or after a restart.

Both the encrypt and decrypt routines build a fresh RijndaelManaged, set Key from the UTF-8 bytes of the key string, and use CBC mode with PaddingMode.Zeros. They never set IV, so each instance gets its own random one. The decryptor therefore uses a different IV from the encryptor. In CBC that corrupts the first 16-byte block while the rest decrypts normally, which is why the output is garbled. I need an IV that both sides can rebuild from what they already have, which is only the key. So I set IV to the key bytes in both routines. Storing the IV alongside the ciphertext would change the stored format and break existing callers.

The IV has to match the block size, which defaults to 128 bits. So IV = Key only works when the key is 16 bytes. For a 24- or 32-byte key, setting IV would probably throw. The new generic SymmetricCryptoHelper avoids this by copying only a block-sized prefix of the key. I still need to check which key lengths callers pass here. A test should encrypt with one call, decrypt with a separate call, and get the original text back, including inputs longer than one block. Zero padding may leave trailing nulls, so the test should check how those are handled.